On the discount list form, the OK (execute) button's visibility after an edit is recomputed without the current scale, so it can disagree with what the scale allows. Deleting a grid row by hand also bypasses the form's own handling. The button should reflect the scale where the database supports it, and older databases must keep working.

After an edit, the form re-reads only to refresh the execute flag. It calls GetPosTmpDisEx with POS.ItemId and DISID, then sets btOK.Visible from the first cell of the second result table. The grid is not rebound, so the cell being edited keeps its state. SCALE never reaches that query, so the flag ignores it. Some databases probably have a newer procedure, GetPosTmpDisEx2, that also takes the scale. I can't assume every deployment has it, so replacing the call outright is not an option. I'll check with Func.HasProc("GETPOSTMPDISEX2") and fall back to the old two-argument call. I still need to look at whether HasProc compares names case-insensitively, since I pass the name upper-cased. Both procedures have to return the flag in the same place, the second table's first row and first column.

Separately, the designer never subscribes dataGrid1.UserDeletingRow. I'll wire it next to the other grid events. I need to confirm a dataGrid1_UserDeletingRow method with the DataGridViewRowCancelEventHandler signature exists in the form code. Tests should cover three cases: with the new procedure present, btOK.Visible changes with SCALE. Without it, behaviour matches today. Deleting a row by the user reaches the handler.